In ButtonInput.PlayParticle, the local variable that holds the position of the TV-side tutorial hint is named pos1. It sits next to pos, which is the on-screen button position, and the name does not say which of the two it is. That makes the method hard to follow and easy to get wrong when someone edits it. The local should have a name that says it is the TV hint position. Behaviour must not change: particles still spawn at the same places, and the same hint objects still get activated.

PlayParticle declares two Vector3 locals, pos and pos1. For SKILL1, SKILL2, SKILL3 and ATTACK, pos takes the transform position of the matching entry in btns. pos1 takes the transform position of the matching tutorialHintAP_* object, and that object is activated along with tutorialHintAP_devicebg. Later, pos1 is shifted by (0, 0, -1) and passed by ref to ParticleManager.Instance.InitPlayer. That call produces _pid_ap1 and pulsepartcleOnTVWhenAP, and PlayDirectly(_pid_ap1) follows. So pos1 is really the spawn point for the particle shown on the TV. The name "pos1" hides that and reads like a second copy of pos.

I'll rename it to tvPos. That matches the wording of the existing pulsepartcleOnTVWhenAP and uiObj_HideInTV, so the button position and the TV position read as clearly different. I considered renaming pos too, but the problem is only the ambiguous second variable, and I'd rather keep the change small. The rename has to reach every use: the declaration, all four branch assignments, the z-offset line, and the ref argument to InitPlayer. Because the value is passed by ref, InitPlayer may write it back, and the new name has to be used there as well so the flow stays the same. The variable is local to the method, so nothing outside it is affected. The z-offset line is indented with a tab, unlike its neighbours; I'll keep that as it is rather than mix a whitespace fix into the rename.

This is a pure rename, so no new test is needed. A check should confirm that, for each BUTTONID, the TV particle still spawns at the hint object's position offset by -1 in z. It should also confirm that the same tutorialHintAP_* objects are still activated.